The drawing form, the block hit testing and the geometry editor call Math.Clamp, Double.IsFinite and Single.IsFinite directly. Those framework members are probably not available on every target the project needs to build for, so these files stop the build there. I want the same clamping and finiteness checks to compile on that target too, with no change in behaviour: measurement boxes and labels stay inside the canvas, rosette rays are still skipped for bad zoom or origin values, and non-finite projected points are still ignored.

Today the code calls the framework members directly. The form clamps the draggable _measurementResults panel with Math.Clamp on Integer coordinates, and it clamps the measurement label box with Single values. It guards rosette ray generation with Double.IsFinite on vista.Zoom, originX and originY. It filters projected PointF points and edges with Single.IsFinite. BlockSectionHitTest and GeometryElementEditor follow the same patterns. Because the calls are qualified, the only fix is to stop depending on those specific members. My plan is to route every call through project-level Clamp and IsFinite helpers and call them unqualified. I prefer that to rewriting each site inline as Math.Min and Math.Max, or as NaN and infinity comparisons. Inline rewrites would scatter subtle logic across many files, while one pair of helpers keeps the call sites almost unchanged and easy to check.

The helpers need overloads for Integer, Single and Double, so that each call binds without ambiguity and without silent narrowing. The Integer case is the panel location, the Single case is the label box, and Double covers DrawSizePercent with its 1.0 and 100.0 bounds. The existing Math.Max guards stay as they are. The comments say Math.Clamp throws when min is greater than max, and the guards keep the upper bound at or above the lower one, so whatever the helper does in that case, the callers never reach it. The IsFinite overloads must treat NaN and both infinities as not finite, and must accept the maximum finite values. Otherwise the "left stays infinite" skip in the hit test would change. I also drop the unused ACadSharp import in the partial class file, probably to avoid the unqualified names clashing with something in that namespace. Whether that is needed still needs a look.

Tests should cover these cases. Clamp returns the lower bound below the range, the upper bound above it, and the value itself inside it, for each numeric type. IsFinite rejects NaN, PositiveInfinity and NegativeInfinity for both Single and Double, and accepts MaxValue.